When a custom PvP player-death handler is installed on the fighting state, it always replaces the built-in PvP death handling. Handlers need to be able to decline a given death and let the default PvP logic run, rather than having to reimplement it or skip it entirely.

Right now `onPlayerDead` is a plain `Action`. In the PvP branch, whenever it is non-null, the fighting state calls it and returns, so `_OnPvpPlayerDead` never runs while a handler is attached. A handler has no way to say "not my case, carry on." I'll change the field to `Func<bool>`, where true means handled. The branch then returns only when the handler exists and reports true. Otherwise it falls through to `_OnPvpPlayerDead`. A null handler behaves as before. I'm avoiding having handlers call `_OnPvpPlayerDead` themselves, since it's probably private, and a return value keeps the default path in one place. The doc comment should now say the handler runs before the built-in handling and can let it proceed.

Every place that assigns `onPlayerDead` elsewhere in the project now needs a look. Those assignments must return a bool, and true is probably the right choice where they used to suppress the default. A test should cover three cases: a handler returning true blocks `_OnPvpPlayerDead`, one returning false lets it run, and a null handler leaves the default path unchanged.